The building definitions keep their own table mapping resource-field output item IDs to harvest icons, copied from the item cost-icon table in PropItem. The two copies can drift apart when icons or IDs change. Harvest icons should always match the item's cost icon.

Right now BuildingDefine.m_ItemToProduct is its own XMap. It hard-codes 12003, 12004 and 12005 to CityResourceInfo.UI_ICON_WOOD, UI_ICON_STONE and UI_ICON_IRON. Its comment already says the IDs are the same as in PropItem.m_costItemName. So this is a hand-kept copy, and any edit to one table silently breaks the other. The simplest fix is to point m_ItemToProduct at PropItem.m_costItemName. Then there is one table, and callers of m_ItemToProduct do not need to change. I prefer this to filling a new map from the PropItem table at startup, because that would still be a second object that could fall out of sync.

There are a few things I need to check. The field now refers to the same instance, so anything that writes to m_ItemToProduct also changes the PropItem table. I need to confirm no code mutates it. The PropItem table probably holds more than the three resource IDs. Lookups that assumed only resource-field items would hit may now find other entries. Callers that use the map to decide whether an item is a resource-field product need a look. C# static initialization of PropItem runs when it is first accessed, so ordering should be fine unless PropItem's static setup reads BuildingDefine. A test should confirm that 12003, 12004 and 12005 still resolve to the wood, stone and iron icons.